The command-line argument parser refers to its own prefix constant through the fully qualified form NinjaCrash.CommandLineArguments.ArgumentNamePrefix in several places, even though the same class already uses the short name ArgumentNamePrefix. This is noisy and inconsistent, and it would break or need edits everywhere if the class or namespace were renamed. The wanted outcome is a cleanup with all of these references written the same way and no change in parsing behavior or error messages.

The parser checks that the first argument starts with ArgumentNamePrefix. It strips that prefix to get each argument name. It treats a token as a new name only when it starts with the prefix and does not parse as a float with invariant culture, so negative numbers stay values. The error messages that name the prefix also use it. The first check already uses the bare ArgumentNamePrefix. The error messages, the Substring calls, the StartsWith check inside the loop and the message in the method that validates argName still spell it out as NinjaCrash.CommandLineArguments.ArgumentNamePrefix. That mix has no functional reason. Inside the class both forms resolve to the same constant, so I will use the short form everywhere.

I could keep the qualification, or add a local alias. But the class already relies on the unqualified name, and a shorter form reads better in these long expressions, so the simple name is the natural choice. Nothing else needs to change, since the constant's value and every call site keep their meaning. The exact message texts, such as "'{0}' must be followed by an argument name.", stay the same. Tests should still pin down behavior. A first token without the prefix should throw CommandLineArgumentsException. A bare prefix with an empty name should throw as well. A negative number after a name should be kept as a value, and a prefixed non-number should start a new argument.